When a player's own tap removes the last remaining cubelet of the current layer, the cube should shrink to the next layer, the same as when the layer is emptied in other ways. Nothing covers this case yet, so a regression could leave the game stuck on an empty layer.

The shared tests already check layer shrinking and game over, but not the moment when the player's own tap is what empties the layer. To set up that case, I have to clear every cubelet except the one under the screen centre. A helper already maps a screen point to a cell by raycasting against the current face collider, but it is private to the tools test class. I'm moving it onto the game harness as a public method, m_game.Cell, so both test classes can use it. The tools tests then call m_game.Cell in place of their own copy, and their behaviour stays the same.

For the test itself, I zoom in and read the cell at 360, 640. I clear the other five faces completely. On the face in view I clear rows 0 to y−1 and y+1 to 95, then the cells to the left and right of x in row y. That leaves exactly one cubelet. I assert that Dimen is 96 before tapping. After the tap, the test waits until both the server's Dimen and CubeDataManager.size are 94, which pins down that the server and the client agree on the new size.